The voucher dialogs for new or edit (formKAGSSQLneu) and for copy (formKAGSSQLkopieren) each set up the same window frame on their own. That frame is a fixed dialog centred on the list, a 110×40 confirming button, an Abbrechen button beside it that closes the dialog, and the title and size. Because the code is copied, the two dialogs can drift apart whenever one of them is changed. I want the frame defined once so both dialogs share it and look and behave the same. Each dialog should keep its own fields, title and size.

Today formKAGSSQLneu derives straight from Form, and its InitializeComponent does the whole frame by hand. It creates btnAbbrechen at (342, 272), beside btnSpeichern at (226, 272), and gives both a size of 110×40. It wires btnAbbrechen_Click to Close, and it sets ClientSize 464×324, FixedDialog, no maximize or minimize box, CenterParent, and the title "Gutschein". It also holds an unused components container, along with a Dispose override that only exists for that container. The copy dialog repeats the same pattern with its own numbers. Its Abbrechen button also sits 116 pixels to the right of its confirming button and takes the next TabIndex.

The need is duplication, not a bug. Every part of the frame is the same in both dialogs except four values: which button confirms, the form name, the title and the size. I put the shared part into a base dialog class, formKAGSSQLdialog, and give it a protected helper, Rahmen_anlegen. That helper sizes the confirming button and places Abbrechen relative to it (Left + 116, same Top, TabIndex + 1). It adds both buttons and applies the dialog properties, and the base class owns the Abbrechen handler. A plain static helper that takes a Form would also remove the repeated code. But the Abbrechen field and its click handler belong to the form, so inheritance keeps them in one place without handing fields around.

Order matters here. Rahmen_anlegen has to run at the end of InitializeComponent, after the other field controls are added. That way the confirming button and Abbrechen are still added last, in the same order as before. The call has to stay inside SuspendLayout/ResumeLayout. btnSpeichern keeps its Location and its TabIndex of 17, so Abbrechen still lands at (342, 272) with TabIndex 18. Setting ClientSize after the controls are added, rather than before, should make no difference for fixed positions. Removing the components field and the Dispose override is fine, because nothing was ever put into that container. The System.ComponentModel using then goes too. Anything that refers to btnAbbrechen by name now sees the protected base field, so references inside this dialog still compile. The forms designer may no longer be able to open these forms cleanly, which I accept.

The copy dialog gets the same treatment with btnOK, "formKAGSSQLkopieren", "Gutschein kopieren" and 354×128. Its AcceptButton assignment stays where it is. The code that opens these dialogs and reads sNr should need no change, because the classes are still Forms with the same constructors. I should still check any callers that rely on the type being exactly Form.

A test should open each dialog and confirm four things. The title, ClientSize and border style should match the old values. Abbrechen should sit at the old location with the next TabIndex, and clicking it should close the dialog without saving, leaving sNr empty. The confirming button should keep its 110×40 size and its handler.